The scan sequence layer still imports ReqConfirm, ResConfirm and StatusInfo from SequenceScanLibrary's own IF namespaces. These shared interface types now live in SequenceGeneralBrowserLibrary, and DeviceInfo lives in SequenceJobLibrary. The scan sequences need to use those shared definitions so their overrides match the common base signatures again.

This file pulls ReqConfirm, ResConfirm and StatusInfo from SequenceScanLibrary.IF through using directives. It also uses AppReqExtConfirm and AppResExtConfirm from MessageScan4_0Library. Those confirm and status types now come from SequenceGeneralBrowserLibrary.IF, and the sibling V2_2, V4_5 and V4_10 sequences are moving to that namespace as well. The cause is a relocation of shared types, not a change in logic. So I only repoint the three SequenceScanLibrary imports at SequenceGeneralBrowserLibrary. The MessageScan4_0Library and Logging imports stay as they are.

Other files write qualified names in method signatures, such as Confirm(IF.ReqConfirmNS.ReqConfirm …) in V4_5. The short IF. form still resolves against SequenceScanLibrary, so I need to check this file for any qualified IF. references in its body. I also need to confirm that the old SequenceScanLibrary.IF types are gone, or the names become ambiguous. The check is a clean build with the Confirm and status overrides still overriding. I would also like a test showing Confirm still returns a TotalStatus of "1" on success.